The asset list user control records which kind of container owns the assets (change, company, customer, incident, problem, purchase or service contract) in a hidden field as a bare number. That code is hard to read when debugging a page and only stays valid while the enum's numbering never changes. We want the hidden field to carry the container type's name, in line with the broader move to pass typed enum values instead of raw integers.

Today the setter that assigns the asset container sets CurrentAssets and then checks the container's runtime type against Change, Company, Customer, Incident, Problem, Purchase and ServiceContract. For each match it casts the matching AssetCollectionContainerType member to int and stores that number as a string in uxHiddenField_ContainerType, then calls InitUI. The number is opaque on the page and ties whatever is stored to the current enum ordering.

I will drop the int cast in each of the seven branches and store the enum's own ToString, so the field holds "Change", "Company" and so on. The type-check chain stays as it is, and so do CurrentAssets and the InitUI call. This matches the related work elsewhere. Notification messages for contract decrements now write EntityTypes.Change or EntityTypes.Incident by name, and the RouteMethod and DurationCountType comparisons use enum values directly instead of int casts. I keep the if/else chain and do not fold the work into one lookup helper, which keeps the edit small and matching the surrounding code. If the container matches none of the seven types, the field is still left untouched.

The main risk is on the reading side. Any code that reads uxHiddenField_ContainerType back, whether postback handling or client script, probably parses it as an int and would now fail. Enum.Parse accepts names, int.Parse does not. I still need to check those readers, and the same goes for anything that splits the "type:id" notification message. A test should set each container type and assert that the hidden field holds the matching enum name and that it round-trips through the reader.